Buying or selling a weapon in the puzzle game's shop leaves the player's owned-ship list unsaved, so after a reload it no longer matches the board. Also, after selling a piece, tapping where it was still picks it up. Purchases and sales should persist, and hidden pieces should not be selectable.

When a purchase completes, the code subtracts the cost from Game.data.score, copies Board.Ship into Game.data.ShipList and calls Game.Save(). When a piece is sold, it hides SelectedItem, adds half the cost back to the score and saves. In neither case is the player's owned list, Game.data.MyShipList, updated from LocalShipList. So the saved data probably holds a stale ownership list. I will assign LocalShipList to Game.data.MyShipList right before each Game.Save() in both paths. It is worth checking whether that is a reference assignment and whether LocalShipList is the list that actually changes on buy and sell.

The stray pickup happens because selling only calls Hidden() on the sprite. The touch handler in non-buy mode still starts a drag whenever Item is non-null, so an invisible sold piece can be grabbed again. I will also require Item.Sprite.Visible there, rather than nulling the reference, since other code may still use Item. Entering buy mode through buttonBuy should also clear oldSelectedItem, so a stale selection from before does not leak into buy mode. A test should cover three things: buy, save and reload keeps the purchased entry; sell then touch does not select anything; and switching into buy mode starts with no previous selection.